The GUI tests in the test suite build real WinForms controls: grids, charts, sensor views and plot panels. They do this straight on whatever thread the test runner gives them. Those threads are not the kind of UI thread WinForms expects, so these tests can be fragile or fail in ways that depend on the runner rather than on the code under test. Every test that creates forms or controls should run its control work in a proper UI-thread context. Failed assertions must still be reported as normal test failures. What each test checks must not change.

Today the selection-grid test makes a Form and a Grid directly in the test method. It enables selection, calls CreateGrid with 8 by 6 cells of 10 by 10 pixels, and drives Press, Move and Release to check the one-based EvtSelect rectangles. The SensorArrayView, FastLine and PanelGrid tests do the same kind of thing. xUnit probably runs test bodies on pool threads that are not single-threaded apartments and have no message loop. WinForms controls, handle creation and painting into bitmaps are tied to the thread that creates them and expect STA. That is the likely cause of unreliable or environment-dependent behaviour.

I want one shared way to run a test body on a suitable UI thread, not per-test thread plumbing. Each affected test then wraps its existing body in Gui.Run with a lambda. The body itself stays as it is: the form's using block, the grid setup, the clicks and drag, and the assertions on width 80, two selections, the 3,2,3,2 and 2,2,5,4 rectangles, and the GridElement type. A custom test attribute or a runner-wide setting could also work. A plain helper call keeps the threading visible in each test and needs no framework extension.

The key edge case is failures. An assertion that throws inside the lambda must be caught on the worker thread and rethrown to the test thread, so that xUnit reports a normal failure instead of losing it or hanging. The helper should also wait for the worker to finish before returning. Disposal of the form and any bitmaps must happen inside the lambda, on the same thread that created them. Locals such as the view, field or panel out-variables need to move inside the lambda. The other GUI test files need the same wrapping. The tests themselves should keep pinning exactly the behaviour they checked before.